The copy-numbers editor for a single file no longer compiles against the updated reactive libraries and the renamed copy-numbering model. Its override of the example builder no longer matches the base editor's signature. It also still uses the old names for the total options and the total style. The file needs to build again and work as it did before. The live preview should still re-render once after a burst of changes and drop stale renders, the example label should still be built, and reset and total fallbacks should pick the same source numbers.

Today the file subscribes to `CopyLabelTexts` merged with `_previewStepped`, throttles for 200 ms, maps each tick to `Observable.FromAsync(RenderPreviewAsync)`, and flattens with the chained `.Switch()` before `ObserveOn` brings the result back to the UI thread, where the bitmap is created. After the library update, the chained `Switch` extension probably no longer resolves cleanly, likely because another extension with that name is now in scope. Other view models call the static `Observable.Switch` the same way. I call the static `Observable.Switch` around the same inner pipeline, so the semantics stay the same: the newest render wins, and the throttle and the main-thread hop are untouched. The `DisposeWith` extension now sits in `System.Reactive.Disposables.Fluent`, so I need that using for the existing disposal chains. I still need to check that every `DisposeWith` call in the file resolves to it and not to a ReactiveUI.Primitives variant.

`ExampleParts` is declared in `CopyNumbersEditorViewModel`. Its return tuple names appear to be `Copy` and `PartNumbering` now, and C# rejects an override whose tuple element names differ. I rename the elements to match. I should check that callers that read `.First` or `.Next` on the result are updated too. The XML summary still says "first and the next example", which is worth a glance.

The enum renames in the shared model reach this file too. Where the code falls back to `LastDeskNumber` and, on reset, to `NumCopies`, it compared against `CopyTotal.Full`. The base class now sets `CopyTotal.Played` for the desk style, so `Played` is the member these comparisons should test. I need to confirm that `Played` covers the case `Full` meant, because the base class used `Set` for straight numbering before, and I don't want to merge two distinct cases by accident. The sample label passes `TotalStyle.Fraction`. I switch it to `TotalStyle.TotalOnAll`, but I have to check that this is the renamed counterpart and not a different rendering, or the example text shown to users would change.

Tests should pin several things. A burst of steps renders the preview once. A newer render supersedes an older one. With the played total, the loaded fallback is `LastDeskNumber` and the reset total is `NumCopies`. With any other total, the fallback is `TotalOverride` and the reset total is null. The example pair is still null when there is no start number, and otherwise it yields the same sample text as before.